Features raise ModelChanged with inconsistent input sources: Unspecified, Undefined, None, CustomPreset, HearingAidControl, HaeData. The sources do not describe what actually changed, so listeners cannot rely on them. These notifications should consistently report a model-wide change, so that consumers react the same way whatever feature caused it.

In this measured real ear data class, ModelChanged fires in three places: after the vent-out correction spectrum is set, after another setter when suppressModelChangedEvents is false, and at the end of deserialization once _hasModelChangedFromDeserialization is cleared. All three pass MecoModelInputSource.Unspecified. Other features use Undefined, None, CustomPreset, HearingAidControl or HaeData for similar whole-model notifications. These look like leftovers rather than deliberate routing, and a listener that branches on the source may treat some of them as "nothing to do" or handle them inconsistently. I am probably best off making every one of these whole-model notifications report Global.

I am changing only the enum value. The conditions stay as they are, including the order in deserialization, where the flag is cleared before the event is raised. The same swap has to happen in the other features, such as the value provider handler, feedback cancellation, both acoustic model optimization sub-features, Meco, volume control and acoustic options. Consumers that switch on the source still need a look, to confirm Global leads to a full recompute. A test should check that each of these three paths raises ModelChanged with Global, and that nothing is raised when suppressModelChangedEvents is true.